Two tests in OutsideServiceTests temporarily override the fake outside service's canned reply for "/fcm/send" or "/claims". Afterwards they reset it to a hard-coded success body instead of whatever was there before. If the fixture's default reply is different, or another test has set something else, the shared fixture is left altered. Each test should leave the reply exactly as it found it.

In SendNotifications_returns_the_push_services_answer and RaiseClaim_relays_the_claim_and_reports_the_claims_api_answer, the test swaps a failure body into api.Outside.Replies, runs its check in a try, and in the finally writes back a literal. For "/fcm/send" that literal is {"success":1}. For "/claims" it is {"Status":"Success"}. That assumes the literal matches what the fixture seeds. The fixture is shared through the ApiFixture constructor parameter, so if the seeded value differs, later tests in the class see a reply nobody intended. Keeping the literal in sync with the fixture by hand is fragile, so I'll read the current value into a local before overriding and restore that local in finally.

Edge cases: the read happens after the first Post but before the override, so it captures the live value, not a default. Replies is indexed directly, so a key that isn't present would probably throw on read. That is worth checking against how the fixture populates Replies, though both keys are presumably seeded. No other code needs to change, and the existing assertions stay as they are. A useful pin would be that after either test the reply equals its prior value.